The library account screens remember too much and fail badly when the network drops. Registering or logging in writes the password into the remembered-credentials file next to the account. Only the account should be remembered, with the password left empty. A login attempt that fails because the request itself fails should show "请求异常" and leave the login button usable, so the user can simply try again.

Today the library tests pin the old behaviour. After a successful registration, the file read by Fck (BOM trimmed, carriage returns stripped) holds the account followed by "a1". After logging in it holds the account followed by "pw". The login prefill already reads the account back into ipt_login_zhanghao, so the password line serves no purpose. I want the file to keep its two-line shape, with the account and then an empty line. Anything that reads the second line then still gets a line, just blank. Dropping the line entirely could break that parsing, and that still needs a look on the reading side. The saving code in the registration and login paths probably both need to write an empty password. Both test expectations change to the account followed by "\n\n".

For the failed request, I want the test to switch the network off and click btn_login, then wait for txt_msg_login to read "请求异常". It then switches the network on and clicks again. That second click must reach the server and produce "账号或密码错误". This proves the first failure did not leave the button blocked or the request flag stuck. The existing flow stays the same after that: a correct password reaches s_soundlist, and the global flags are still checked.